The public spawn fields on the gift, enemy, bullet and player scripts are misspelled "prefeb" instead of "prefab" (for example `giftprefeb`). They are confusing to read and search for, and awkward for the test helpers and scene-building code that use them. They should be spelled correctly everywhere.

In `GiftGenerator`, the public `Transform[] giftprefeb` holds the gift prefabs. The spawn method picks an index with `Random.Range(0, giftprefeb.Length)` and passes that entry to `PoolManager.Pools["SpawnManager"].Spawn` at a random position. The same misspelling appears in `EnemyGenerator.enemyprefeb`, `BulletGenerator.shotprefeb` and `PlayerController.rocketprefeb`. Fixing only one of them would leave the code inconsistent, so I rename all four together. Spawning behaviour does not change, only the names.

Every reader has to follow the rename. That includes the scene builder that assigns these fields and the `RuleTests` and `PlayTests` helpers that look up prefabs with `.Single(...)` by name. The compiler will flag any reference I miss. These are Unity-serialized public fields, so any scene or prefab asset that stores them under the old name probably loses its assignments. I still need to check whether such assets exist and need reassigning or a serialization alias. The existing tests that spawn a gift or enemy through these fields should keep passing, and that confirms the lookups still resolve.